The MIKE URBAN export writes point inflows into the boundary and boundary-item tables keyed by each inflow's unEdID. Catchments, pumps, orifices and links are moving to sellaTiaID as their exported MUID. Inflows should follow the same identifier, so that re-exports find their existing records instead of adding duplicates, and so the keys agree with the rest of the exported model.

Right now the inflow export looks up existing msm_BBoundary rows with MUID equal to the inflow's unEdID and NodeID equal to the node's FeatureID. A new item row gets MUID = unEdID. When nazev is not NULL, the MUID is built as unEdID plus "_" plus the row index. Everywhere else in the exporter the key is becoming sellaTiaID, for CatchID, pump and orifice MUIDs, and the link regulation function lookup. If inflows keep unEdID, their keys no longer match the other tables, and a later export may not match records that were written under the new scheme. The safest fix is to switch exactly these three places to sellaTiaID: the boundary select, the item MUID, and the formatted "{id}_{index}" MUID. The "Item_{index}" fallback and the rule that a moved inflow gets a new record both stay as they are.

One point still needs a look. The boundary lookup will now compare NodeID against my_node.sellaTiaID, but the insert path still writes NodeID from ToConnection.FeatureID. I have to confirm those two values agree. If they don't, the insert should write sellaTiaID too, or the lookup will never find existing rows. The comment that gives unEdID "V12" as an example should also be updated. A test should export an inflow twice and check two things: one boundary record per inflow and node, and MUIDs built from sellaTiaID, including the indexed form.